The helper that resets a field to its "undefined" sentinel is called in two styles across the model classes: most calls pass the field with `ref`, a few (such as `hho` and `dpr`) already pass it with `out`. The mixed form is confusing. It also wrongly suggests that the helper reads the old value, when it only overwrites it. Every call to `CydaTo.Undef.Set` should consistently pass its target as an output-only argument, in `Init`, in `InitRel` and in the nullable property setters. Behaviour must not change: fields still end up undefined, and `IsUndef` and `FillXml` still treat them as absent.

Today each model class resets its members with `CydaTo.Undef.Set(ref field)`. This happens in `Init`, which clears every attribute and relation, in `InitRel`, which clears only the relation fields such as `r_za`, `r_vt`, `r_ha` and `r_bza`, and in the setters of nullable date properties like the ones over `bdv` and `edv`, where assigning null puts the sentinel back. A handful of calls in the same `Init` bodies, for `hho` here and `dpr` elsewhere, already use `out`. So the codebase carries both conventions side by side, sometimes on one line.

The helper's job is purely to write a sentinel into its argument. It never needs the previous contents. `ref` claims the opposite: it tells readers, and the compiler, that the incoming value matters. It also forces the caller's variable to be definitely assigned first. `out` states the real contract, because the callee must assign and the caller's prior value is ignored. I want the whole project on that one form. The `ref` style is probably being retired in the helper itself, so every remaining call site has to move together or the build would break.

One alternative the code hints at is to skip the helper and assign directly, as `Init` already does with `gde = null` and, in other classes, `aks`, `fnn`, `gmn` and `qag`. That works for reference types where null means "empty". For value types like `DateTime` and for the typed fields, though, the sentinel is whatever the helper defines, and spelling it out at each site would duplicate that knowledge. Another option is to keep both overloads. That just preserves the inconsistency I am trying to remove. Switching the modifier keeps the single source of truth for the sentinel.

Edge cases are few but worth checking. All targets here are plain instance fields, which are valid `out` arguments; a property could not be passed either way, so nothing changes there. In the property setters the else-branch resets the backing field exactly as before, and the if-branch still casts and assigns the value. `Init` still chains to `base.Init()` first and `InitRel` to `base.InitRel()`, so ordering is unchanged. Per the comments in related classes, `InitRel` resets only relations and leaves attribute values alone, and that split must survive. I should confirm that every field type passed here has a matching `out` overload in `Undef`. If one is missing, the compiler will report it rather than pick a different overload silently.

Beyond this file, the same substitution has to be made everywhere the helper is called. That includes classes that call it as `Undef.Set` with a `using` rather than fully qualified, and the small non-inheriting helper types whose `Init` is not an override. A project-wide search for `Undef.Set(ref` should come back empty afterwards. Comments describing the undefined convention stay valid as they are.

A test should pin the observable contract rather than the syntax. After constructing or calling `Init`, each field reset through the helper reports `CydaTo.Undef.Is` true and the nullable properties return null. Setting a date property to a value and then to null restores the undefined state. Calling `InitRel` after populating attributes resets the relation references but keeps attribute values. Serialising a freshly initialised object through `FillXml` should emit none of the reset elements. Comparing output before and after the switch on a few populated objects would confirm nothing shifted.